When two roles strike the player with the same PK revenge time left, the revenge list breaks. Adding the second role fails because another role already expires at that exact tick, so it never lands on the list. Both roles should stand on the list and both should expire when their time runs out.

In PKModeManager, attackBackTime is keyed by expiry tick. The key is seconds left times 1000 plus the current tick. Two places build it: InitAttackInfo, when entering the world builds the list from AttackBackDict, and the handler for a single revenge change. Both call attackBackTime.Add, and the existing comment already warns that Add throws if another role expires at exactly that tick. With two roles at 30 seconds at the same tick, the second Add collides. One option is to make the value a list of role ids, but that changes every reader of attackBackTime. It is simpler to keep one role per key and step the key forward a millisecond at a time until it is free. A one-millisecond shift in expiry does no harm.

Both insertion sites need the same loop, and the comment in the change handler needs updating. The test receives NOTIFY_ATTACKBACK_CHANGE twice, for roles 7 and 8, both with 30 seconds. It then runs InitAttackInfo and LoopJuageAttackBack with long.MaxValue, and checks that AttackBackDict ends empty. So neither role throws on the way in, and both leave once their time is out.